Several handle checks and calls in the click recorder's window target code use explicit pointer casts. Examples are the parent-window null test, the window-handle matching in the forward and backward searches, and freeing the temporary region after the complex-region check. These casts add noise and obscure intent. The comparisons and the region cleanup should read directly in terms of the native handle types, with unchanged behavior.

The handles here are native pointer types such as HRGN__* and, probably, HWND__* for HwndInternal and HwndParentInternal. Today, IsParentWindowNull casts HwndParentInternal to IntPtr and compares it against (IntPtr)0. The two search loops that walk Next and Previous cast both hi.HwndInternal and hWnd to IntPtr before testing equality. The region check casts hRgn to void* before passing it to DeleteObject. Pointer types compare directly with == and against null, and a typed pointer converts implicitly to void*. So every one of these casts is redundant. Removing them keeps the same address comparisons and the same call, and the code reads as plain handle logic.

I need to confirm that hWnd in both search methods has the same pointer type as HwndInternal. If the types differ, the direct comparison won't compile. I also need to check that DeleteObject takes void* or an overload that accepts HRGN__*. Nothing else should need to change. A test should pin down that a window with no parent reports IsParentWindowNull as true, and that both searches still return the matching HwndTargetInfo or null when there is no match.